Two fields on this report message, dateStart and dateEnd, are described to the messaging layer with a date/time wire type. Related messages in the same contract already describe their time values as 64-bit integers, for example lastProtectedTime. These field definitions should match how the timestamps are actually carried, so that values can be serialized and read back without type mismatches or conversion surprises. Both lookup by field id and the full field list should describe them the same way.

Right now getFieldDef returns a DateTime Fdef for dateEnd (id 449101) and for dateStart (id 8487252). The method that builds the complete field list declares them as DateTime too. Other messages in this contract family are being moved to Long for time-like and size-like values. lastProtectedTime had been declared U64Type but was unboxed as a signed long. averageQITime and lastUpdateTime are others. The common thread is that the declared wire type should agree with what the property holds. So I am making dateStart and dateEnd Long in both places: the per-id switch and the list. If I only change one, lookups by id and full enumeration would disagree about the same field. I am leaving the names, ids and the isList/isCustom flags alone.

I still need to check the property types and the casts in this class's setFieldValue and getFieldValue. If the properties are DateTime, the setter would fail when it unboxes a boxed long, and the getter would hand back the wrong type. Those may need to become long or convert epoch values. That part is probably done alongside this but I have to confirm it. A test should round-trip dateStart and dateEnd through the messaging layer. It should check that getFieldDef and the list report Long for both ids, and that a large 64-bit value survives unchanged.